The enumerator code in this file does not build. Identifiers such as ICoreClient, CoreModel, CoreMsg and EntryMetadata, which come from WelsaRen.CoreClient, WelsaRen.CoreTypes and WelsaRen.Dependencies, do not resolve. The closure classes here are created with their captured values passed as arguments, but they have no constructors that accept them. The call that ends item enumeration with a null cursor also fails to compile. I want the file to compile again with its behaviour unchanged: list the items once, report a single batch, then finish with no next-page cursor.

Each closure class in this file (EnumerateEntriesThunk, CacheEntryTaskFactory, EnumerateItemsWorkflow, EnumerateItemsAsyncStarter) is an FSharpFunc subclass. Each one holds its captured state in public fields such as @this, coreClient, entry and observer. The code that builds these objects passes that state positionally, in the style of new FileProvider.DelayedExistenceCheck(this.@this, this.coreClient, entry). The classes only declare fields, so only the implicit parameterless constructor exists and every such call fails. The WelsaRen imports are plain namespace usings. ICoreClient, CoreModel and the other types are probably nested inside F# modules, which C# sees as static classes, so a namespace using cannot bring them into scope.

I'll switch the three WelsaRen imports to using static so the nested types resolve. I prefer this to qualifying every reference in full. One sibling file already writes WelsaRen.CoreTypes.ICoreClient<...> out in full, and that style is noisy. using static keeps the existing short names intact.

For the closures I'll add an internal constructor to each class. Each constructor takes its fields in declaration order, assigns them, and is marked DebuggerNonUserCode so debugging steps past the plumbing. The parameter order has to match both the field order and the order callers pass values in. Where a class carries @this, coreClient and entry, that order is @this, coreClient, entry. I'll keep the public fields, because other code in the project may still read them directly and that needs a look. The same constructor pattern is going into the sibling files for their closures. One of those files also drops a [Serializable] attribute, and I still need to check whether any closure in this file carries one.

The call observer.FinishEnumerating(null) is probably ambiguous because a bare null literal matches more than one candidate parameter type. I'll cast the argument to NSData, the page-cursor type. That picks the right method and still signals that no further page follows. The comment above the call still describes the intended behaviour: one page ends the enumeration, and an empty listing reports an empty batch before finishing. Both the cast and the unchanged DidEnumerateItems call keep that behaviour. The change-enumeration path in another file is also being adjusted so that it no longer calls FinishEnumerating after FinishEnumeratingChanges. That keeps each enumeration ending once.

Tests should start with a clean build. Beyond that, enumerating a populated container should call DidEnumerateItems once and then FinishEnumerating with a null cursor. An empty container should report an empty batch and still finish. The closures should capture the observer and client passed to them: an enumeration started through EnumerateItemsAsyncStarter should reach the same observer instance. A swapped constructor argument would compile wherever the swapped types happen to match, which makes this last check worth having.